When the last-modified date read from the registry cannot be parsed, getLastModifiedDateFromRegistry throws and leaves the registry key open. The key should be closed on every path, including the parse failure, so that a bad value does not leak an open handle.

Right now getLastModifiedDateFromRegistry opens the subkey and reads the value into a string. It closes the key in only two places: in the null branch, and after Convert.ToDateTime succeeds. If Convert.ToDateTime throws on a malformed value, the exception skips the second Close, so the key is never closed. The summary comment even states this outright. The string is the only thing needed from the key, so I can close it right after GetValue and before either branch runs. That single Close covers the null return, the success path and the throwing path.

A try/finally or a using block would also work. But nothing after the read touches the key, so closing early is simpler and reads clearly. A GetValue call that throws would still skip the Close, so the new comment only claims the parse-failure case. I'll update the summary to say the key is closed before a parse exception propagates.

A test should check three things:
- A missing value still returns null.
- A valid date string still returns that date.
- An unparseable string still throws, with the key closed.